Replacing a word in the script text, such as a renamed character, also changes text it shouldn't: the loop can stop on the word inside a longer word, or on a different-case copy. Replacement should only change whole, exact-case matches and leave everything else alone.

Right now the replace loop calls rtfBox.Find twice per pass with different options. The loop test uses MatchCase only, so it goes on whenever the exact-case text appears anywhere, even inside a longer word. The call inside the loop, which selects the text and sets startChar, uses WholeWord only, so it ignores case. The two calls can disagree. The test can pass on a part-word hit while the inner call selects a whole word with different case somewhere else. If the inner call finds nothing, it returns a negative value, so startChar turns into garbage and SelectedText overwrites whatever happens to be selected.

The fix is to build one options value, WholeWord together with MatchCase, and use it in both calls. Starting from the same startChar, they then always agree on the match. The existing comment says "the WholeWord Find", so I'll reword it to just "the Find".

The outer guard, the Find with no options, probably only decides whether to enter the loop, so I'll leave it alone. The end-of-text handling after startChar++ stays as it is.

A test should check three things: "Tom" becomes the replacement, "Tommy" and "tom" stay untouched, and a match at the very end of the text is replaced without an error.